The material warehouse query form still configures its two warehouse grids with the old column-style, record-filter and sort-order values. The warehouse grid control has moved to a new set of these options, and the other stock forms are being moved over too. This form should show material stock in the upper grid and material in-out records in the lower grid, with in-out records ordered by warehouse date. The same layout should come back after a resize or a reversed translation. Without this, the query screen falls out of step with the control and with the sibling stock forms.

Today the form sets up grdWarehouseStock with the Stock column style and FindByOldRecord set to All. It sets up grdWarehouseInOut with the NoInOut style and SortBy set to TransactionDate. Both grids set ShowColumn twice in their With blocks, once early and once after CaptionText. The style is also reapplied in each grid's SizeChanged handler when bNotInitialize is true. The branch that runs when a translation is reversed (rbReverse) resets both styles too, and then calls clsMDI.翻譯表格所有物件 to translate the form again.

The need comes from the WarehouseGrid control, which now offers purpose-named options. The sibling forms show the pattern. The stock transfer form moves from Transfer to MaterialBalance_Auto and from AllData to None. The product store query moves to ProductStock_Auto and InOutRecord_Auto with a ProductStoreDate sort. The call-in-out query form also moves to InOutRecord_Auto. So for this form I map Stock to MaterialStock_Auto and NoInOut to InOutRecord_Auto. TransactionDate becomes WarehouseDate, which matches the product form's use of its own store-date sort. All becomes None. That last mapping is the one I am least sure of in meaning. I read None as probably meaning "no old-record restriction", since the transfer form makes the same move from AllData. Before relying on it, I still need to check in the control that None returns the same rows the stock grid showed under All.

I could leave some of the old names in place where they still compile, or add one helper that applies both styles. I would rather not. Keeping the five or so assignment sites as they are, with only the values changed, keeps this form shaped like its siblings, which update the same spots the same way. A helper would be a separate refactor across all the forms. Mixing old and new members would also leave the grids in two styles, depending on whether the last setter was the load code, a resize or a reversed translation.

Consistency is therefore the main edge case. Every place that sets ShowColumn on a given grid must use the same new value. Otherwise a resize after load, or a reversed translation, silently swaps the column layout. That covers both With blocks, both SizeChanged handlers and the rbReverse branch. The bNotInitialize guard in the handlers stays as it is, so resizes during setup still do not rebuild columns early. The in-out grid keeps AllowSorting set to False and FindOrLastRecord set to True. Only its sort key changes, so the order is fixed by warehouse date and users cannot re-sort it.

Nothing else in this form should need to change. The date range from clsNebula.取時期之開始日 and 取時期之結束日, the organization filter, the formats and the captions all stay the same. Any code elsewhere in the form that reads specific column names from these grids probably needs a look. The new styles may name or order columns differently from Stock and NoInOut, and my edits do not touch that code.

A test should load the form and check that the stock grid shows the material stock columns. It should also check that the in-out grid shows in-out record columns, in warehouse-date order, for the current DATA_PERIOD. It should then resize each grid and check that the columns stay the same. Next it should trigger a reversed translation and check that both grids rebuild with the same styles before translation. Finally, it should compare the stock grid's row set against the earlier All behaviour, to confirm that None does not drop old records.